The boost screens show boost names, short labels and descriptions, but the French language file has no translations for them. French players either see English text or raw keys in the boost UI. The French file should supply all three kinds of text for each of the six boost types: speed, power, more time, marking mode, combo and delay. The wording should match what the English, Dutch, Italian and Portuguese files say for the same boosts. Every supported language should then show the boost UI in its own language.

The French class fills langMap with translation keys. It already has the first-use boost pop-ups, such as TK_FIRST_USE_MARKING_MODE, TK_FIRST_USE_TIME_BOOST and TK_FIRST_USE_SPEED_BOOST. It has no per-boost name, short name or description. The English, Dutch, Italian and Portuguese files are each getting eighteen entries for this. The keys are TK_BOOST_DATA_NAME_TYPE_n, TK_BOOST_DATA_SHORT_NAME_TYPE_n and TK_BOOST_DATA_DESC_TYPE_n, with n from 0 to 5. The boost data code probably builds these keys from the boost type index, so French needs exactly the same key strings. Without them the lookup probably falls back to another language or the bare key.

I'll add the eighteen entries right after the first-use strings, the same place the other languages put them. For the text I'll reuse the wording French already has where I can. The marking description follows the "jusqu'à 3 joueurs" phrasing. The time description reuses "réinitialiser complètement", written as "réinitialisé complètement". The speed description follows "courir un petit peu plus loin", shortened to "un peu plus loin". The new boosts are power, combo and delay. For these I'll follow the English meaning: passing the ball farther, passing and shooting in one turn, and one player waiting a moment before moving.

Short names need to fit small buttons, so I'll keep them to one word, such as "Super", "Temps" and "Marquage". "Combo" can stay the same in French, as it does in the other languages. Because langMap.Add is used, a duplicate key would probably throw when the dictionary is built. I'll check that none of these keys already exist in the French file. I'll also keep the apostrophes inside normal C# string literals, where they need no escaping.

Other language files beyond these five may also need the same keys. I'll check them before calling the work complete. A useful test would build each LangFile and assert that all eighteen keys are present and not empty. The test should also check that the set of boost keys in French matches the English set, so a future boost type cannot be missed in one language.